The pickup catalogue accessors for recoveries, chests and glitches still cast every element to PickupSo and copy the result into a second list. The bindings now appear to expose these collections already typed as pickups, so the cast and copy are just noise. They also allocate an extra list on every access. These accessors should return the catalogue contents directly, as the item accessor already does.

Today `Recoveries`, `Chests` and `Glitches` take `GameDb.Pickups?.xxxPickups.ToManaged()`, then cast each element to `PickupSo` and build a second `List<PickupSo>` with `Select(...).ToList()`. They fall back to `[]` when `Pickups` is null. `Items` already returns `ToManaged()` directly. The recovery, chest and glitch fields now probably convert straight to `List<PickupSo>`, so the projection does nothing except allocate. A related cleanup elsewhere drops a `WaveElementData` cast because `ID` is reachable on `RoundElementData`, which suggests the bindings got more precise types. I drop the projection rather than keep it for safety, because if the types didn't line up the compiler would reject the direct return.

The null-coalescing fallback stays, so a missing `Pickups` still yields an empty list. One thing to check is whether any caller mutates the returned list. If `ToManaged()` hands back a shared list, those mutations would now leak into it, where before they only touched a copy. A test should pin down that each accessor returns the same elements in the same order as the underlying catalogue, and an empty list when `Pickups` is null.